Two problems in the download-and-unzip flow can quietly lose or mix up data. First, when an extracted file cannot be moved out of the unzip subfolder, the error is ignored, the subfolder is then deleted with that file still in it, and the download still reports success. Second, when the downloaded archive's target .zip name is already taken by a different file, that other file is unzipped instead of the download. A failed move should make the download fail and keep the extracted files on disk. A name clash should never cause the wrong archive to be opened.

The download path calls `copyFromSubFolders` inside a try whose bare `catch` swallows everything, and the comment there says move errors still count as success. Inside `copyFromSubFolders`, the move of an extracted file sits in a catch that does nothing. Afterwards, `Directory.Delete(unzipdir, true)` removes the whole subfolder. So a new file that fails to move is deleted along with the folder, and the caller never hears about it. In the unzip step there is a separate problem. A .zip download already carries the target name and is not renamed. But if `target` exists and is not the download itself, the code skips the `!File.Exists(target)` branch and goes on with whatever file already holds that name.

For the move failure, I track a local `moveFailed` flag. The catch around the new-file move sets it, and the final `Directory.Delete` runs only when it is false, so the unmoved file survives in the subfolder. I can't throw from inside the body, because the outer `catch (Exception)` there only logs a warning and would swallow it. So I throw an `IOException` after that outer try/catch, naming the parent file. The caller's bare catch would still eat this. I add a `catch (IOException) { throw; }` ahead of it, and other errors keep being ignored as the comment says. The whole body of `copyFromSubFolders` is wrapped in its own catch, so the only `IOException` that can escape it is the one I throw. That keeps the rethrow narrow. Throwing directly from the inner catch was the other obvious option, but it would also skip the remaining files and the cleanup logic.

For the name clash, I check whether `target` exists and resolves to a different full path than `parentFullFileName`. I compare case-insensitively with `Path.GetFullPath`, since the download itself legitimately has that name. If it does, I point `target` at a fresh name in the same directory: the base name, an underscore, a GUID in "N" format, and ".zip". The existing branch then probably moves or copies the download to that name before extracting. I should confirm that the downstream `unzipdir`, which is derived from names, still lines up with the new target.

Tests should cover several cases. A move that throws should make the overall result a failure and leave the subfolder and file in place. A successful run should still delete the subfolder. Errors that are not an `IOException` should stay ignored. A pre-existing unrelated file with the target .zip name should be left untouched, while the actual download gets extracted.